The MD5 helper in EncryptUtil returns a different hash for the same non-ASCII string depending on the machine's default code page. Text hashes should be the same everywhere. The file hash also fails when another process has the file open. It should just read the file.

The string overload gets its bytes with Encoding.Default before calling md5.ComputeHash. Encoding.Default follows the system ANSI code page on .NET Framework and is UTF-8 on .NET Core. So any character outside ASCII can give a different digest from one host to another. A server or another client probably computes the same hash, and if it uses UTF-8 the two will not match. I'll pin the encoding to Encoding.UTF8. Hashes of ASCII-only input stay the same. Any non-ASCII value hashed and stored before under another code page will now differ, so any stored hashes like that probably need a check.

The file overload opens a FileStream with only FileMode.Open. That asks for read/write access, even though ComputeHash only reads. It can fail on read-only files or ones locked for writing. Asking for FileAccess.Read is enough. A test should hash a non-ASCII string against a known UTF-8 MD5 value and hash a read-only file.